In the test player, tapping an object that carries a UI Button ends there: it invokes onClick and returns, even when the object is also a pointable sprite whose collider should get mouse messages. Sprite buttons that hold an EatMe Button therefore never get their own mouse handling. Also, object descriptions leave out a non-unit scale and a Text's colour, so tests and logs cannot show selection shrinking or text colour changes.

Right now, when the tapped object has a Button, the player invokes onClick if the button is interactable. Otherwise it logs "not interactable". Either way it then calls Engine.Frame() and returns. For a plain UI button that is correct. For a sprite button that also holds a UI Button (the EatMe case), though, the collider's mouse messages are skipped. I want the button path to fall through to the pointer code whenever Pointable(g) holds, and to keep the frame-and-return only for non-pointable objects. The "not interactable" line should also be logged only for those, since a pointable one still reacts through its collider. I prefer this to stripping the Button from such objects because the UI click and the collider message both matter to the game logic.

The description also needs more detail. When localScale differs from one, I add the x scale with invariant formatting, which is enough to see a selected block shrink to half. For Text I add its colour next to the string, because the colour quiz and similar screens change it. Tests should pin a tap on an EatMe-style sprite button firing both onClick and the mouse handler, and should check that a plain UI button still stops after one frame.